When a questionnaire window and the workflow editor are both open, pressing Delete in a workflow editor text box such as the description field can act on the questionnaire. Under Mono it removes the selected questionnaire element. Delete should stay in the focused text box and leave the questionnaire as it is, because this silently loses user data.

Today the questionnaire window's File and Edit menus and its tree context menus stay enabled whether or not that window is active. They include the questionnaire, page, group, element and option menus, _ctxTextBox and _ctxMultiSelect. The likely cause is that Mono runs the shortcut keys of every child window's menus under the main window, not only the active one's. So a Delete pressed in the workflow editor's txtDescription can be picked up as the questionnaire's delete shortcut and remove the selected element. I plan to enable those menus in the questionnaire form's OnActivated and disable them in OnDeactivate, so only the active window's shortcuts respond. That is more contained than filtering keys in each text box or stripping shortcuts, and it keeps the shortcuts working when the questionnaire is active.

The test opens a new interview, adds a TextBoxElement and selects it, so page.Children[1] exists. It then focuses the workflow editor's description box and sends a WM_KEYDOWN (0x100) with Keys.Delete through PreProcessMessage. It should pin down that the message is not consumed (the call returns false) and that the page still has two children.